When processor detection is enabled, a local helper builds the error about failing to detect the processor architecture from the Entry Point file. Its name calls this a settings warning, which misleads readers. It should be named for what it is, a processor-detection error, with no change in behavior.

When `project.Properties.DetectProcessor` is on, the method declares a local function, `RaiseSettingsWarning`, which returns a `ValidationError` telling the user to set the processor manually in Project -> Properties. It is used in two places. One is the `default` branch of the architecture switch, for anything other than the named architectures. The other is the `catch` block. Each adds the result to `resolveErrors`. The name is wrong in two ways. It raises nothing, it only constructs an error. And the object is a `ValidationError` about processor detection, not a warning about settings. A reader could easily think something is thrown or logged as a warning.

I'll rename it to `ProcessorDetectionError` and update both call sites. The message text, its use in the `default` and `catch` paths, and what goes into `resolveErrors` stay exactly as they are. Since it is a local function, nothing outside the method refers to it, so no other code needs to change. I could inline the constructor at both sites, but keeping the helper avoids duplicating the long message. Existing tests on the undetectable-architecture path should pass unchanged.